When a station's defaults are applied to a test item in the block-threshold form, only Uniformity RawDataMax, RxDiff and TxDiff get a generated layout with their inner and edge limits. For Uniformity Win1, Win2 and MicroOpen RXDelta the partition is cleared and left empty, even though generating all blocks gives those same items a proper default layout. Applying defaults in the form should give every item exactly the layout and limits that block generation gives it, so the two paths cannot drift apart again when an item type is added or changed.

Right now the mapping from test item type to default block thresholds exists twice. The block generation routine clears nothing itself: it creates a new BlockInfo, marks it supported, sizes it with judgy_testItem_size, and then switches over six types. RawDataMax uses unimax, unimin, unimax_e and unimin_e. RxDiff and TxDiff use their inner and edge values with "N/A" for the minimum. Win1, Win2 and MicroOpen_RXDelta use win1_max, win2_max and microrx_max converted to strings, for both inner and edge, with "N/A" minimums. Any other type is marked unsupported. The form's station-default branch clears info.Partition and then runs its own if/else chain that covers only the first three of those types, calling set_blk_partition through GBV.

That gap is the bug. For the Win1, Win2 or MicroOpen RXDelta radio choice, the partition is cleared, nothing is filled in, and FillthePartitionMap then runs on an empty partition. The form copy was probably written before the other three types were added to generation and was never updated.

I could just add the three missing branches to the form, but then the mapping would still live in two places and drift again the next time a type is added. It is better to move the existing switch into a public method on the block function class. It takes the type and the BlockInfo by ref and applies the default partition. Generation calls it right after sizing the item, and the form calls it through m_st.m_Bkfunc. Generation keeps setting b_support to true beforehand and checking it afterwards, so its behaviour stays the same.

The form path needs care in two places. First, the default branch sets b_support to false. Generation always sets it to true first, but the form's info may arrive with whatever value it already had. For an unsupported radio index the form would now mark the item unsupported, where before it left the flag alone. I think that is correct, because that type has no block thresholds, but I should check how the form reads b_support afterwards. Second, the form used GBV.m_blk_thr_def and GBV.set_blk_partition, and the new call reads m_blk_thr_def from m_st.m_Bkfunc. If those are not the same instance, or the station's defaults are loaded into only one of them, the values could differ. I need to confirm which object holds the station defaults before I switch the form over.

Apart from that, the form only has to replace its if/else chain with the single call. Other code may call set_blk_partition with default thresholds in the same way, and I should search for it so every such place goes through the shared method. The summary comment on the new method should say that it uses m_blk_thr_def and that a type without block thresholds is marked unsupported.

A test should apply station defaults in the form for each of the six types. It should check that the resulting partition matches what block generation produces for the same type and size, and Win1, Win2 and MicroOpen RXDelta should no longer come out empty. It should also check that the edge limit equals the inner limit for those three types, and that an unsupported type ends up with b_support false.